The helper that pulls URLs out of pasted, dropped or loaded text is called `Func.Ussama`. The name says nothing about what it does, so callers in the download list control and the main form are hard to read. Give it a name that states its purpose, and keep its behaviour unchanged.

`Func.Ussama` takes a string, runs a regex that matches http or https URLs, and returns an array of the matches. In this list control, two paths feed text into it. One is the drag-drop handler, which reads string data and inserts each link in turn from the drop index. The other is the clipboard paste handler, which appends each link. The name is unclear, and readers have to open the function to learn that it extracts links. I'm renaming it to `getLinks`. The name is lower camel case, unlike some other members in the codebase, but it states the intent.

This is a pure rename. Every call site has to move with the definition, or the build breaks. That covers the drag-drop and paste handlers here, plus two clipboard call sites, `AddLinksFromString`, and the link-list file loader in the main form. The comment above the drop loop names the function, so I update it too. Other files probably call it as well, so I'll search the whole project for the old name. The regex stays as it is, so a test only needs to confirm that `getLinks` returns the same URLs the old function did for mixed text.